The stage-panel and pre-item tests have grown overlapping. Several tests across the suite boot the game and tap the same pre-items only to check the same price sums and toggles. The same holds for the short-of-gold refusal and the try-out return, which are each covered twice. The suite should be trimmed to fewer tests that still pin down the same behaviour. The first stage-panel test should also check the plane's name next to its HP. The result is a faster suite whose tests each say one clear thing.

The first stage-panel test opens stage 1. It checks the mission text, the difficulty buttons and the plane's HP of "800", then taps the damage pre-item, expects a price of "200", and plays. The second test taps the support and skill pre-items and expects "800" and the "Active" type label. It then taps support again, expects "500", and checks the applied support and skill values. Only after that does it get to what it is really about: the price turning red once the chosen boosts cost more than the gold, and the choice resetting with each stage.

I want one place that proves a pre-item adds to the price and that a second tap drops it. The first test already has the panel open with the damage boost chosen, so I fold that there. Tapping the skill item should give ("700", "Active"). Tapping it again should give back "200", with appliedPreItemSkill at 0f, compared as a float to match the field. I also check planeNameText reads "FALCON", paired in a tuple with the HP.

The second test then keeps only the skill tap before its red-price checks, and its name changes to describe what it now tests. In the other test files I drop the tests this overlaps. They are the boost-payment and refused-start tests in the pre-item tests, the list persistence test, and the no-energy test. The two try-out tests become one: it flies the plane, pauses, quits, and checks that the shop reopens on the plane and that the plane is still locked. Before removing the refusal coverage, I still need to make sure that some remaining test still exercises the "Not enough gold" path.